The MB218 attack code has local variables that are computed and never read. In MB218_Attack this is rotDir, an angle derived from the rotated direction. They clutter the code, mislead readers into looking for a use, and probably trigger unused-variable warnings. Remove the dead computations without changing behaviour.

In the loop over MB.Bullet in MB218_Attack, each line renderer is enabled. Then dir is rotated by angle into rot. rotDir is computed from rot with Atan2 and converted to degrees, but nothing reads it. rot is then normalized and used to set the line's two positions. The existing comment even says that rotDir is never used. The call to Atan2 has no side effects, so deleting it cannot change the lines drawn. I also update the comment so it describes only the rotation.

The same cleanup applies in MB218, where drX and drY hold absolute values of x and y. The animation choice reads y directly, so they look unused, but I should check that nothing later in that method reads them before I drop them. I am not restructuring the rotation math itself. A regression check only needs to confirm that the attack lines still start at MB.MBPos and end at rot * 20 from the transform, as they do now.